Workbook ranges cannot be compared as data or put in a stable order. Today a named range and a worksheet range have no defined relative order, so sorted or deduplicated collections of read locations are unreliable. Ranges should compare by content, order deterministically with named ones first, and a worksheet-scoped name should be convertible to its workbook-level equivalent.

NamedRange is a record holding a FullName, from which Name (the part after the last '!') and Scope (Worksheet if it contains '!', otherwise Workbook) are derived. IExcelRange is an empty marker interface, so nothing ties the two implementations to a common equality or ordering. I'm making IExcelRange extend IDataEquatable<IExcelRange> and IComparable<IExcelRange>. That means NamedRange has to implement IsDataEqual, which can simply defer to record equality on FullName. It also has to implement CompareTo.

The ordering puts named ranges first, in ordinal order of FullName. A NamedRange compares as -1 against anything that is not a NamedRange and as 1 against null. SpecificExcelRange mirrors this by returning 1 for anything that isn't one of its own kind, so the two sides stay consistent. I'm also adding ToWorkbookScope, which rebuilds the name from Name alone and drops the sheet prefix. Tests should pin down:

- Named before specific in both directions.
- Null handling.
- Ordinal (not culture) ordering, for example "B" before "a".
- That ToWorkbookScope on "Sheet1!Foo" yields a workbook-scoped "Foo".